The private helper that applies horizontal alignment to the selected text in the rich text editor is named with a misspelling, "setAligment". Anyone reading or searching the code for "alignment" will miss it. I want the helper's name spelled correctly and all of its callers updated, so the editor's left, center and right alignment buttons keep working exactly as they do now.

Right now the helper `setAligment(HorizontalAlignment align)` applies alignment to `mainRichTextBox` only when `SelectionFont` is not null and `dontChangeSelection` is false. It is called from three click handlers: left, center and right. Each handler first sets the Checked state on the three toolbar buttons and then calls the helper with `HorizontalAlignment.Left`, `Center` or `Right`. The only issue is the name, which is misspelled and hard to find. I'll rename the method to `setAlignment` and update those three call sites. The method body stays the same.

The toolbar fields and handlers carry the same misspelling, for example `leftAligmentToolStripButton` and `centerAligmentToolStripButton_Click`. I'm leaving those alone. They are probably wired up in the designer file, and renaming them would mean touching generated code and event hookups. The helper is private, so nothing outside this class can reference it, but I should still search the class for any other use of the old name so the build doesn't break. No behavior changes, so a successful compile plus a quick click on each alignment button is enough to confirm it.